In the navigation pane, the hover highlight on a list row can get stuck. It can also point at a row that no longer exists. This happens after switching the pane style, after clicking into a different list, or after a drop removes rows. The stale index can then restore colour on the wrong row or go out of range. Hover state should reset cleanly in each of these cases.

Right now ClearListViewHoverSelection restores the colour of the row at m_previouslyHoveredListItemIndex whenever that index is not -1. It never checks the index against CurrentListView.Items.Count. So if a drop has removed rows since the hover, the stored index can be past the end of the list. To fix that, I'll require the index to be below the current item count before touching the row. The Style setter and ClearPreviouslySelectedListView both change which list is current, yet neither clears the hover. The old highlight stays on the list being left. Later the stale index gets applied to whatever list CurrentListView now returns.

In both places I'll call ClearListViewHoverSelection while CurrentListView still refers to the old list, then reset the index to -1. In the Style setter this goes after the same-style early return, so a no-op set keeps the hover. I'm resetting the index in the callers rather than inside ClearListViewHoverSelection. Its comment says SetListViewHoverSelection updates the index after calling it, and I don't want to disturb that path. Tests should cover a style switch, a click into another list, and a hover followed by a drop that shrinks the list. Each should leave no stuck highlight and throw no out-of-range error.